The commit processor still passes the old distribution-policy values to the atom repository when it distributes atoms, and these probably no longer match what the repository takes. Atoms should go to the storage tiers the volume defines, so that a commit builds, runs and can be restored byte for byte.

The processor calls _atomRepository.DistributeAtom in two places. The first call passes DistributionPolicy.Primary and DistributionPolicy.One. The second, for atoms written through envelopeWriter.WriteAtom, passes DistributionPolicy.One twice. The project now describes atom placement as numbered storage tiers: Tier0 is the local atoms table in the volume's settings file, Tier1 is local storage such as a folder, and Tier2 is cloud storage. DistributeAtom probably expects these tier numbers as its two bounds now. I map Primary to Tier0 and One to Tier1, so the first call spans Tier0 to Tier1 and the second stays at Tier1 only. This keeps the current meaning and needs no new enum. I am reading "One" as the first real storage tier, so that mapping should get a quick check. Cloud (Tier2) is not used by either call.

I need the Nordelin.Core.Adapters using for the tier constants. Other files are also cleaning up stale usings so the solution builds, and any remaining DistributionPolicy references elsewhere still need a look. A test should set up a volume with a file-system adapter and commit a big binary plus a nested text file. It should then check the commit count and the revision history, and confirm the retrieved files match byte for byte.